Scrolling a ScaleScrollRect to bring a later child to the centre does not enlarge it. The scaling behaves as if the content had moved the other way, so the child that slides into the middle stays small while others are scaled wrongly. The child nearest the visible centre should get full scale, and scale should fall off symmetrically with distance.

ScaleScrollRect computes each child's distance to centre as CenterCoordinates minus positions[i]. It then evaluates ScaleCurve at one minus that distance's magnitude divided by _defaultDistance times DistanceForScale. Judging by the symptom, CenterCoordinates and the entries in positions probably use opposite sign conventions, so subtracting mirrors the scroll offset. When the content is dragged left by 100, the code treats the centre as 100 units to the right, and the child at x = 100 is scored as if it were 200 away. When CenterCoordinates is zero, the sign makes no difference to the magnitude. That is why the initial layout already looks right. The fix is to add rather than subtract. I am changing only that sign, not the curve or the normalisation.

The existing test misses this. It checks the starting layout, where the sign does not matter. It then jumps the content to 500, where every child falls past the curve's range onto its first key, 0.5, in either direction. I will add a third child "C" at x = 100, giving starting scales of 1, 0.75 and 0.5. Then I set anchoredPosition to -100 and expect 0.5, 0.75 and 1. The middle child should keep 0.75, and the two ends should swap. Only the correct sign gives that result.